The process list on the system info tab can come out broken when a process exits while the list is being filled. Reading that process's details fails partway through, so its block of lines is left half-written, or the listing stops early. The list should always show complete fourteen-line blocks, with each process appearing exactly once, even while other processes start and end. That matters because the tab is in regular use and short-lived processes are common.

Today `escherm` clears `ListBox1` and, for each process from `Process.GetProcesses()`, adds fourteen lines: name, ID, session, priority, the memory figures, then a blank separator. Nothing guards these reads. If a process ends after enumeration, one of the property reads probably throws, and the earlier `Add` calls for that process have already happened, so a partial block stays in the list. I am wrapping each process's block in a Try. I record `ListBox1.Items.Count` before the block as `first`, so on failure I can probably remove everything from that index onward and move on. I prefer that to collecting the strings first and adding them afterwards, because it keeps the existing line-by-line code and comments almost unchanged. The rest of that handler still needs a look.

The current test checks our own process ID, one block around it and that the item count is a multiple of 14, and it never makes other processes exit. I am renaming the test and starting a `sh` loop that keeps spawning `sleep 0.005`, and I switch tabs more times so the handler runs repeatedly while processes appear and vanish. The loop is killed in a Finally. The test then checks four things: the item count is a multiple of 14; every block starts with "Name: " and ends with ""; the IDs at offset 1 of each block are distinct; and our own ID is among them.